The deck tests still reach the format switch by calling the handler on FormatChangeUI directly. Now that the format change UI, card list and QR code are real UI, the tests should press the visible Unlimited button the way a player does. The single-deck decision test also has to keep working, because its made-up cards have no entry in the card master that the QR code is built from.

At the moment the Unlimited test calls FormatChangeUI.OnClickButton with FormatCategory.Unlimited. That skips the button, so a hidden button or one whose OnClick isn't wired to the handler would still pass. FormatChangeUI now comes from a prefab that has real buttons. So I'll find the UIButton named "UnlimitedButton" among its children, assert it is activeInHierarchy, send it "OnClick", and keep the same page-count check afterwards. This follows the Click helper pattern the new deck-choice tests use. Checking activeInHierarchy matters because a button that is present but inactive must not count as pressable.

In the single-deck CompleteDeckDecideDialog test, the deck is built from invented card ids. The card list now asks for a QR code made from the deck's cards, and those ids are not in the card master, so building the code would probably fail. I'll set complete.DecisionUI.IsCanShowQRCode to false before the first frame and add a comment saying why. The deck-name assertion that follows stays as it is.